The context-menu tools CullTranformLocalRotationX, Y and Z on the selector transform condition claim to cull by local rotation, but they compare world rotation. As a result, children of a rotated parent are judged by the wrong angle. A designer who picks a local Y angle gets results that depend on the parent's orientation. These three tools should compare each result's local euler angle against the target, the way their names promise.

Right now each of the three cull methods reads transform.rotation.eulerAngles on every result and passes one axis to CompareFloat with targetValue and flag. When the comparison fails, it removes the result and steps the index back. A comment on the X method even admits the mismatch with the method name. Rotation and eulerAngles give the world orientation, so whatever the parent is turned by gets folded into the value. The fix is to read transform.localEulerAngles for each axis and leave the loop and CompareFloat untouched. I could convert the world rotation into the parent's space by hand, but localEulerAngles already does that, and it copes with a result that has no parent, where local equals world.

The range caveat still holds. Unity reports local euler angles in 0 to 360 as well, so a target of -90 with flag 0 matches nothing and 270 is the value that works. I'll keep that note and drop the line about world angles. Wrapping or normalising angles is outside this task. A test should build a parent turned 90 degrees about Y, with children at local Y of 90 and 0. Culling with flag 1 and target 45 should then keep the parent and only the children rotated locally, not the unrotated child that inherits world Y 90. I should probably check the other local cull methods for the same world-versus-local slip.